When a street AI character is hit and enters the flinch state, the flinch sometimes ends immediately instead of playing its animation. It should end only after the flinch clip has actually played through once, so hit reactions are visible and timed correctly.

In OnUpdate, the flinch state reads the current layer 0 state info and treats normalizedTime reaching 1 as the clip being finished. The flaw is that during the crossfade into the flinch animation, the current state on layer 0 is still the previous one. That previous state, often a looping idle or walk, can easily have normalizedTime at or above 1. The check then passes on the first frames and the flinch ends before its clip has even started. So the timer is read from the wrong state.

I guard the check with IsName(_AnimName), so normalizedTime only counts once the flinch state is the current one. I'm assuming _AnimName holds the flinch state's name. If the name doesn't match the Animator state, the state never exits, so I still need to check that. A test should cross-fade in from a state whose normalizedTime is already past 1 and confirm the state ends only after the flinch clip completes.